When the orchestrator shuts down, it cancels the cleansing manager and waits for it. If something asks for a cleansing after that, the manager must not end up reporting a cleansing as still in progress. A stuck flag would mislead anything that waits on it or reports on it. This behaviour needs a regression test so it stays fixed.

CleansingManager takes a data context and exposes CancelAndWait, DoCleansingAsync and a CleansingInProgress flag. On shutdown the orchestrator calls CancelAndWait, but other callers can still request a cleansing afterwards. The risk is in DoCleansingAsync. It probably sets CleansingInProgress before it notices the cancellation, and then skips the path that clears it, so the manager reports work that will never finish. I don't want to assume the manager handles this. I want a test that states the contract: a cleansing requested after cancellation does nothing and leaves the flag false.

I'll follow the existing tests' setup: a SignalDatabase, and CompositionCatalog.Current set to a container holding only UserActiveSignalProvider, so there is a real provider to run. DoCleansingAsync is asynchronous, so asserting right after the call could fail before the flag has any chance to flip. Instead I poll up to 100 times at 50 ms, stopping early once the flag is false, and then assert false. That allows time for a late reset without making the test hang forever. It needs System.Threading for Thread.Sleep. I'm writing only the test here; the manager code still needs a look if it fails.